The tutorial battle's hint labels, the TutorialView and its five hints, are built from inside the battle-result part of the scene setup. Hints are a battle concern, not a result-screen concern, so this makes BattleResult do two unrelated jobs and hides the hints where nobody would look for them. The hints should be built as their own step of the battle scene, next to the tutorial manager. The built scene stays the same.

Right now BattleResult calls TutorialHints as its very first statement, before it adds the ResultManager. TutorialHints sits at the bottom of the result file, and its comment even says the hints are "built with the result part, the battle scene's last". Because of that, anyone reading the battle setup sees TutorialManager added and then BattleResult, and never learns that the hint labels come from there. I want BattleResult to build only result objects. I'll move TutorialHints into the battle file, next to the hero animation helpers, and call it from the battle setup right after Add<TutorialManager> and just before BattleResult.

Keeping that order means TutorialView is still created at the same point in the sequence as today: after TutorialManager and before ResultManager. So creation order and the hierarchy order of the objects should not change. The method body stays the same: the five labels with their names, texts and TutorialView fields. Only the part of the comment about the result part goes, since it would now be wrong. TutorialHints is a static method of the partial Scenes class, so it can be called from either file without other changes. A test should check that the battle scene still has exactly one TutorialView with all five hint fields set, and that it sits between TutorialManager and ResultManager.